Gauges in the "any folder" location, such as aircraft panel folders, get keys relative to the gauges folder. Those keys come out wrong, because these call sites pass the arguments in the opposite order to every other caller. The keys should read like "..\Aircraft\x\panel\gauge" so that lookups and matches against panel paths work.

For the eAnyFolder case, both places that build m_sKey call Helper.FileOperations.GetRelativePath(GESettings.Instance.GaugesFolder, m_Path). The existing comment admits this order is reversed compared with the subfolder branches, which pass the gauge path first. The helper's tests show its contract: the path comes first and the base folder second, and it climbs with ".." from the shared prefix. Passing the gauges folder as the path yields a key that climbs from the gauge's folder back to Gauges. That is the wrong direction, so these gauges never match entries referenced from panels. I swap the arguments to (m_Path, GaugesFolder) in both spots and replace the apologetic comment with an example of the expected key. I prefer fixing the callers over flipping the helper, because the subfolder branches already rely on the current order.

GetRelativePath itself probably needs a look too. The tests now expect only whole folder names to count as shared, so "panelx" must not match "panel", and "ab" must not match "ac". The tests should pin down the argument order with a ..\aircraft example. They should also check that a panel path into a Gauges subfolder resolves to the gauge the scan found there rather than adding a duplicate.